The calendar's fixed appointment colours (activity, case, work ticket, unavailable block) are set up with the int-to-ARGB helper called as an extension on integer literals. After related changes elsewhere, those calls probably no longer resolve to one method. The colours must keep their exact values and the project must build again.

Right now each static colour in CalendarAppointmentStyleSelector calls ToArgbColor as an extension on an int literal, such as 65535 or (-741092353). The result goes through ArgbToSolidColorBrushConverter.Convert and the brush's Color is kept. My guess is that other changes bring a second ToArgbColor extension into scope for int, or a name clash, so the short form becomes ambiguous or binds to the wrong helper. The AppointmentToSolidColorBrushConverter needs the same kind of fix: there, Utilities now has to be written as Wpf.Utilities.

I could drop or alias a using directive, but other code in the file may need that namespace. So I'll call ArgbExtensions.ToArgbColor directly as a static method with the same literals. That pins the exact method without changing the imports. The negative literal no longer needs its parentheses, and the ARGB values stay the same. A test should check that each of the four colours equals what it was before, and that the negative value for UnavailableBlockColor still gives the same colour.